The "where to get it" window for an item shows only the item, its count and its description. It gives no dungeons to go to for the item. It should list the dungeons the role has cleared, in the dungeon table's order, so a player can enter one straight from the window.

Right now DungeonDataManager loads the DungeonInfo rows in Init and keeps them only in mInfos, a dictionary keyed by wID. Callers can look up one dungeon but cannot walk every row in a known order. Enumerating a Dictionary gives no order I can rely on, and the window has to list dungeons in the table's order. So I keep a ListView<DungeonInfo> next to the dictionary, append each row in the same loop, and expose it through GetList. I don't rebuild the list from the dictionary on each call. Both collections are filled together, so they stay consistent.

If two rows share a wID, the dictionary keeps only the last one, while the list keeps both. That is probably harmless here, but it is worth a look. GetList returns the live list. Callers should only read it, and the window's filter builds a new list rather than changing this one. A test should check that GetList matches the table's row order and count after Init.